Global Search indexing steps in a workflow currently do nothing useful. When a rule reaches the Global Search action in this process, it throws a routing error saying indexing is done by the Enterprise Service. That stops the item from routing. The indexing request also never reaches the server. What is wanted is for the step to hand its scopes and its update mode (full, or changed since LastUpdated) to the Global Search Enterprise Service. It should do this on the same server group and priority the rule's schedule uses, so indexing actually runs and the route continues.

Today GlobalSearch.Execute validates the context and then always throws an FBException with Workflow_Error_Could_Not_Route, wrapping a NotSupportedException. Any rule containing this action therefore breaks routing. The cause is that nothing connects this process to the server-side service. Since the server already picks up automation events, the natural bridge is to write an AutomationEvent for the routed item and return Normal. This mirrors what SetAutomationEvent does for its reminders. It avoids inventing a new queue or calling the service directly.

The event needs the routed item, the route step when there is one, Pending status, a start time of now, and a far-future expiry. Server group and priority should come from the rule's own SetAutomationEvent when the executing rule has one. I find it via Context.ExecutingRule?.Actions.OfType(Of SetAutomationEvent).FirstOrDefault. If there is no executing rule or no such action, those fields stay at their defaults. The payload goes into OtherInformation as the comma-joined ScopeIDs, a pipe, then either "Full" or LastUpdated in the sortable "s" format. The server side probably needs checking to confirm it parses exactly that shape. An empty scope list still yields a leading pipe, which the server should tolerate. The class summary also needs rewriting, since it currently says a run reports that it cannot index.

A test should run the action inside a rule and assert a few things. It should return Normal and save exactly one Pending event. It should inherit ServerGroupID and Priority from a SetAutomationEvent in that rule. The test should also check OtherInformation for both the full and the incremental cases.